The alert enums in the terminal have member names that do not say what the members mean. In the order and position alert handling, order-status alerts are checked as `OrderAlert`, pending-order alerts as `Pending`, and net-position conditions as `NetPositionPutEquity`, `NetPositionBeyondEquity` and `NetPositionCross`. These names do not describe which modification or close event an alert reacts to. This makes the code hard to read and easy to get wrong. The alert type, order type and condition names should match their meaning, and every place that uses them should follow. Alert behaviour must stay exactly as it is.

Right now this component decides which alerts to touch by comparing enum members whose names hide what they mean. The net-position branch looks for `AlertType.OrderAlert` together with `AlertOrderType.NetPosition`. The order add/update path retires a `Pending` alert once the server turns a pending order into a position under the same order id, and it updates alerts whose order type still matches the order's state. The order-removal path retires only alerts of the matching kind. The position add path fires on `NetPositionPutEquity` or `NetPositionBeyondEquity` for Replace, Status and similar report types. The position remove path fires on `NetPositionPutEquity` or `NetPositionCross`. The comments repeat these opaque names ("PutEquity", "BeyondEquity", "Cross"), so a reader cannot tell which real event each condition stands for.

The cause is the naming of the enums themselves, not the logic. The same problem shows up elsewhere. The alert dialog checks `AlertType.Network` for what is really an order-status alert. It uses `OpenExistingOnly`/`AnyType` to choose the position wording. The service mapper collapses several conditions into `BidBalanceUp`. I am renaming the members across the enum definitions to names that describe meaning: `OrderStatus`, `PendingOrder`, `AnyModification`, `OrderPositionModified`, `OrderPositionClosed`, and the quote, time, account-state and economic-calendar members in the other files. This file then has to follow.

I could leave the enums alone and only add clarifying comments, or add new members next to the old ones. Comments already exist here and they only echo the bad names. Parallel members would leave two spellings for one concept, and `==` comparisons could silently miss the one they don't name. A straight rename keeps one name per concept, and the compiler finds every use site. In this file the work is mechanical. Each comparison keeps its structure: the same branches, the same report-type filters, the same lists for fire, remove and update. Only the member names change. I also rewrite the comments above the add and remove cases so they name the new conditions. The add path fires AnyModification and OrderPositionModified. The remove path fires AnyModification and OrderPositionClosed, and every matching alert is still retired whether or not it fired.

The risky edge is anything that depends on member names instead of values. That includes persisted settings, serialized alert objects, localisation keys built from enum names, and `ToString`-based comparisons. Those need a look before I trust the rename. I also need to confirm that the underlying numeric values stay put, because the service mapper translates between the service enum and the client enum. A reordering there would change behaviour even when every name reads correctly. The mapper also sends several service conditions to one client condition, now `SpreadHigherThan`, so that fallback must stay the same.

Other call sites have to change together. These include the mapper in the alert service manager, the alert-info builder switch (quotes, time, account-state and calendar cases), the old-alert dialog, and probably view models, converters, XAML bindings and any resource lookups keyed on these members. The compiler will catch direct references. String-based uses will not be caught, so I have to search for them.

Tests should pin behaviour, not names. A pending alert must be retired when its order becomes a position. Update and removal must only touch alerts whose order type matches the order's state. On a position add, only AnyModification and OrderPositionModified may fire, and only for the listed report types. On a position remove, AnyModification and OrderPositionClosed fire, and all matching alerts are retired. A round-trip test over the service-to-client condition mapping should confirm each mapping still lands on the same value and that unlisted values still throw.